On Android, the app's custom controls draw like stock Xamarin.Forms ones: the plate entry has no styled background, the custom list, picker, scroll view, web view, gradient, HTML label, media element and button renderers never run, and the cart tab shows no item-count badge. Android should use the app's own renderers so these screens look and behave as designed.

This file defines the Android renderers for the custom controls, such as CustomEntryRenderer, CustomListViewRenderer, GradientControlRenderer and a ButtonRenderer of the project's own. As far as I can tell, nothing tells Xamarin.Forms to map CustomEntry, CustomListView, CustomPicker and the rest onto them. Probably the export attributes live somewhere else, or the types are never registered at all. Without registration, Forms falls back to the default renderers. I want assembly-level ExportRenderer attributes at the top of the file, one per control. Each one uses the fully qualified renderer type, so there is no clash with Xamarin's own ButtonRenderer or MediaElement renderer. Xamarin.Forms.Button also has to be named in full so it points to the right type. The AppShell renderer needs the same treatment in its own file. The shell item renderer has to show the tab Badge text and colours on the BottomNavigationView, and it must remove the badge when the text is empty.

A test should open the cart with items and check that the bottom bar's badge on the cart tab reads the count. It should check that the PickableList resolves to a CustomListViewRenderer with a live Control. It should also go to the car selector and check that the CustomEntry's native background is a GradientDrawable, which proves our renderer ran.